The licence code no longer builds cleanly now that the named licence features live in the same namespace. The activation and trial checks must keep reading the numbered trial feature, and not the named-feature type, so licence state is reported as before.

This class sits in namespace Pelrobex.Utils.Lic. Its activation check and the getter built on IsActivated cast SerialNumberFeatures.Trial to int and pass it to HasNotFeature and HasFeature. The numbered features (Trial, Basic1Job, Basic2Jobs, Basic3Jobs) are an enum in Pelrobex.Resources.SerialNumber. A separate set of named features, such as the WebAPI one that IManLic passes to FeatureEnabled, is now Pelrobex.Utils.Lic.SerialNumberFeatures. Inside this namespace the unqualified name probably binds to that local type first, so Trial either fails to resolve or stops meaning the enum value.

I am writing the full name, Pelrobex.Resources.SerialNumber.SerialNumberFeatures.Trial, in both places. LicenseRestrictor gets the same treatment for its tier checks. A file-level alias, as the test uses with Tier, would also work. But a type in this namespace that takes precedence over the one the using directive imports is what causes this problem, and spelling it out makes each use unambiguous. Any other unqualified use of SerialNumberFeatures in this namespace still needs a look. A test should pin down that these checks still read feature 1 of the key.